In the autopilot path debug drawing, the speed-range variables are named backwards. The one called min_speed ends up holding the highest target velocity and max_speed the lowest, which makes the colour-gradient code hard to read and easy to break. The names should match what they hold, and the rendered colours must stay exactly as they are.

Right now max_speed starts at float.MaxValue and is narrowed with Math.Min, so it ends up as the smallest TargetVelocity in Autopilot.Points2. min_speed starts at float.MinValue and is widened with Math.Max, so it ends up as the largest. The Lerp factor (v - max_speed) / (min_speed - max_speed) therefore works out to (v - lowest) / (highest - lowest). The gradient is correct: the slowest points are White and the fastest are Red. Only the names lie. I am swapping the names throughout: the initialisers, the Min/Max updates and the Lerp expression. I am not "fixing" the maths, because that would flip the colours. This matches the other naming cleanups going on in the project.

A test should check that each point's colour stays the same. Slowest points stay White, fastest stay Red, and points from CurrentPoint to CurrentPoint + 10 are still forced to Red. One edge case is still there: when every TargetVelocity is equal, the denominator is zero and the Lerp factor is NaN. That is outside this rename and needs a separate look.